The bindable metadata emitted for this Wasm project is full of casts that do nothing: `value` cast to `System.Object`, and `null` cast to a delegate or `BindableType` where overload resolution doesn't need it. They add noise, and they probably also trip redundant-cast analyzers. The emitted code should drop them without changing behavior.

`SetLayoutState` takes `value` as `object`, then casts it to `global::System.Object` before assigning it to `LayoutPanel.LayoutState`. The getter returns that property as `object`. So the property is already `object`, and the cast is an identity conversion that does nothing. The same pattern shows up elsewhere. `ScrollOwner` setters cast `(object)value`. `Build()` passes `(BindableType)null` to its only other overload. `AddProperty` calls pass `(PropertySetterHandler)null` for read-only properties.

I'll drop the cast only where the target type is already the parameter's type. Typed setters such as the `ScrollViewer` one keep their cast, because that cast is a real downcast. Removing `(PropertySetterHandler)null` is safe only if no other `AddProperty` overload would make a bare `null` ambiguous, and that needs a look. A test should confirm the project still compiles and that LayoutState round-trips through the bindable setter.